UI tests that dismiss a dialog or leave the preferences dialog sometimes leave the program running. The main window gets closed while the dialog's modal loop is still going. Tests should wait until that loop has actually finished, so closing the main window reliably ends the program.

Right now Dismiss keeps closing the form until it is no longer visible, asserts that form.Visible is false, and returns. The preferences helper clicks the leave button and then waits for !preferences.Visible. Being hidden is not the same as being done, though. The modal loop hides the dialog first, and only after that does ShowDialog return and destroy the window. If a test closes the main window between those two points, the close happens inside the loop and the program keeps running.

A later signal of the loop's end is the handle going away, which happens when ShowDialog destroys the dialog's window. So I'll use WaitFor(() => !form.IsHandleCreated) after the visibility assert in Dismiss. In the preferences path I'll replace the visibility wait with the handle wait and update both comments to say why. Polling with the existing WaitFor avoids adding new hooks. The thing to pin down is that after these helpers return, closing the main window ends the program.